The duel arena in the test scenes has a bot that does not really fight. It has no aiming point above its turret and only a few navigation points near the start. The duel tests hide this: they win by waiting out the clock, and they lose by destroying the player tank by hand.

The bot should move around the whole arena and aim at and shoot the player. The duel tests should then show real combat. A win should come from the player destroying the bot each time it returns. A loss should come from the bots' own fire killing the player.

Once the arena gives the duelist an aiming transform raised above its turret and a grid of navigation points, the bot will start hitting the player. The won-duel test then breaks. It activates the bot, checks that it comes back after 6 seconds, and runs 175 seconds expecting DUELWON. With a live, firing bot, the player would probably be the one destroyed. So the test has to play the player's side. Each second, if the duelist's MapActiveObject is active, I hit it for 1000 and attribute the hit to WorldController.PlayerMachine, then advance one second. Crediting the player matters, because the win and the Duel_1_won pref should come from the player's kills rather than the bot dying by itself. Checking isActive first avoids hitting the bot while it waits to respawn.

The lost-duel test currently calls Hit on PlayerMachine with a huge value to fake the death. I want the two bots' fire to do that work instead, so I run 15 seconds and expect "text LeftTeam: 1". I rename the test to say the loss comes from the bots, and its wording changes from death to deaths, since the counter may record more than one. The 6 seconds before the respawn check stay the same. The final wait drops from 175 to 160 seconds, so the total time stays the same as before: 15 + 6 + 160 against 6 + 175, landing past the timer at the same point.

The tests should still pin down the following. DUELLOSE shows. Duel_2_death equals DuelCounter.LeftTeamKills, whatever number of deaths real combat produces. Duel_2_won stays 0.